The grid view model no longer builds after the surrounding controls code was reorganised. The layout helpers now live in a different namespace. The header cell constructor now takes an `isEditable` flag instead of `clickable`. Other code also expects the grid view model to expose itself for cell update notifications. I want the grid to compile again, with header sorting clicks and row behaviour working as before.

The grid view model imports `Execution.Controls.Misc`, but the layout extension it depends on, `InRows` over `IControlLayout`, now sits directly in `Execution.Controls`. The import has to follow it. When it builds a header cell, the code passes `clickable: true` as a named argument. `GridHeaderCellViewModel` has no `clickable` parameter; its flag in that slot is `isEditable`. I'll rename the argument rather than reorder anything, because it sits in the right position and the positional arguments after it still line up. The constructor now gives `textAlignment` and `textMode` default values, but I keep passing `column.TextAlignment()` and `column.TextMode()` explicitly so headers keep their per-column alignment. I still need to check that the header view treats `isEditable` the way it used to treat clickability, so sort clicks on `clickAction` still go through.

Other code probably reads a cell update source from this view model, so I'll expose one that returns the view model itself. Its consumers still need a look. Someone should confirm they expect the object itself and not a separate notifier. A test should show that clicking a header still toggles sort and direction, and that the column title, width and alignment come through.